The stream's nested-struct calls only accept types that implement IStructMessage. The repeated containers and fixed strings that generated messages hold have their own WriteTo, ReadFrom and CalculateSize, but they do not implement the interface. So they cannot go through ReadStruct, ReadMessage, ReadStructMessage, ReadRepeatedMessage, ReadMessageArray or the matching write and size calls. Any plain struct with those members should be readable, writable and sizeable through these calls, with the same wire format as today.

Today ReadStruct, ReadMessage(ref T), ReadStructMessage, ReadRepeatedMessage and ReadMessageArray constrain T to struct and IStructMessage. They call message.ReadFrom(this) through that interface. Because the constrained call goes through a ref or local, the struct is filled in place. The write side is the same: WriteStruct, WriteMessage and ComputeStructSize call WriteTo and CalculateSize on the interface. CalculateMessageSize and ToMessage in CodeUtil do the same. The containers and strings have matching members but not the interface, so the constraint shuts them out.

One option is to make every such type implement IStructMessage. I would rather not tie those types to the message interface just to reach these calls. Instead I relax the constraint to struct. The method is bound by name per T, through a static generic class that caches one delegate each for WriteTo, ReadFrom and CalculateSize. Each delegate takes the value by ref, so the open instance call mutates the caller's struct the way the interface call did, and no boxing happens.

GetMethod is given exact parameter types: CodedInputStream, CodedOutputStream, or none for CalculateSize. A type lacking the member gets a null delegate and will probably fail only when it is used, not at compile time. The parser-based ReadMessage keeps its IStructMessage<T> constraint, and WriteValue keeps IStructMessage. The limit and position handling in ReadMessage stays the same.

Tests should round-trip a repeated container and a fixed string through WriteMessage with ReadMessage, and through ReadRepeatedMessage and ReadMessageArray. They should check that ComputeStructSize plus 5 equals what WriteMessage writes. They should also confirm that existing IStructMessage types still read back identically.